The journey battle test only checks that the two waves end and that the server sends back a result. It says nothing about how the fight plays out. A battle where one side's blows keep the other side from ever getting close, so only one side lands hits, would still pass. The test should show that both sides really trade blows: the level-1 wild monsters land some hits on the party (levels 5 and 3), but fewer than the party lands on them. It should also check that attack pacing is slow enough for a monster that was knocked back to close in again.

Right now the test waits up to 9000 steps for ProfileSystem.m_profileJourneyResult to change from its earlier value, then checks the result screen, the exp gained and that no monster died. None of that looks inside the battle. A fight where the enemies never connect, because the party's blows keep pushing them out of reach, passes just the same. The pacing rule I want to pin down is probably in AIManager2: a monster closing in again waits up to half of Config.MONSTER_DELAY_MAX_WAIT. Each side's attack delay has to be longer than that wait, or one side's strikes keep the other locked out.

I'll keep the single run.until loop and do the sampling inside its predicate. Each tick I find the BattleJourney and read its creature manager. For each side I walk getAliveMonsters and compare each monster's m_hp with the value from the last tick. A drop counts as a hit taken by that side. I also track the smallest m_attackDelay seen. The manager sits in a private _creatureManager field on BattleBase, so I reach it through reflection instead of changing the game code just for the test. The first time a monster is seen it only stores its hp, so its starting hp doesn't count as a hit. When the battle isn't found yet, the manager is null and the loop does nothing. Monsters that die drop out of the alive list, so a killing blow on the tick they die might be missed. That only lowers the counts, and the bounds still hold.

After the loop I assert that the smallest delay is greater than MONSTER_DELAY_MAX_WAIT / 2. I also assert that the hits taken by ALIVE_PLAYER fall between 1 and one less than the hits taken by ALIVE_ENEMY. That means the party does get hit, but less often than the weaker wild monsters.